The UI test helpers can answer file dialogs and message boxes, but tests that open the login dialog, or that expect a dialog which closes on its own, have no way to handle it. Tests need to log in through the login form and to let a self-closing dialog go untouched.

The Ui module hands tests answers as Action(Of Form) values. One sets a DialogResult on the dialog. Another types a path into a file dialog and retries on a timer until the form is no longer visible. There is no answer that fills in the login dialog, and none that stands for "do nothing". That leaves a test stuck whenever a window asks for credentials, or whenever an expected dialog dismisses itself.

I'm adding LogInAs(UserName, Password). It reaches the form's txtUserName and txtPassword fields through Member, sets their Text, and then invokes cmdOK_Click through Click, the same way a user would fill the form and press OK. Setting DialogResult directly would skip the form's own login handling, so I'm not doing that. I'm also adding Leave, a shared no-op, so that Expect can still record the dialog while the dialog closes itself. The control names have to match the login form, which I still need to check. A test should log in through the dialog and assert that the session belongs to that user.